Two read-only lookups in the domain model demand Delete permission. One fetches a controller's linked local area and the other lists people whose access levels share time ranges with a given access level. So users who may only view those objects get rejected or get nothing back. Separately, clearing badges from a local area throws a "cannot clear records" error when the area exists but has no badges to clear. Reads should need read rights, and clearing should succeed as a no-op.

The controller-to-local-area lookup finds the link by relation "LocalArea" and then calls SingleByIdAsync<LocalArea> with Permission.Delete, although it only returns the object. The method that returns people sharing an access level's non-empty time ranges first loads the AccessLevel with Permission.Read. It then runs SecureQueryFor<Person> with Permission.Delete, so a caller who can read the access level still gets an empty or denied result for the people. Both look like copy-paste slips, and the right value is Permission.Read, matching the surrounding reads. I'll check the callers in case any relies on the stricter check as a gate before deleting. If so, that gate belongs in the caller.

For the badge clear, UpdateOneAsync returns ModifiedCount == 0 when the filter matches but the update changes nothing, such as when the badge list is already empty. That is treated as a failure today. Checking MatchedCount == 0 instead keeps the KeepException for a missing or unmatched area and lets an already-clear area pass, after which the re-read with Permission.Read returns it. Tests should cover: a read-only user can fetch the linked local area and the person list; clearing an empty area returns it without throwing; clearing a nonexistent id still throws CannotClearRecords.